The test menu scene leaves some references filled that the real scene leaves unset. The daily gift's selected item and the Christmas event's event manager both point at blank placeholder objects. Code that checks these for null, or that selects a cell on claim, then sees wrong state. These should start out null, like the gift's reward popup already does.

Right now the menu scene builder creates blank components for every serialized reference. Only `gift.popupReward` is undone afterwards: its game object is destroyed and the field is set to null, because in the scene the container popup is cached only when a chest first opens it. `gift.itemDailyGiftSelected` is handled the same way in the real scene, since a cell becomes selected when it is claimed. So is the Christmas event's `uiEventManager`. Both are still left pointing at fabricated objects, so any null check or first-time assignment in the game code probably misbehaves under test.

I want one small generic helper that destroys the placeholder's game object and nulls the field by ref, and I'll call it for all three references rather than copy the two-line pattern three times. To reach the Christmas event, I need to keep the value `Hidden<EventChristmas>` returns in a local. Tests should check that all three fields are null after the scene is built. They should also check that the placeholder objects are gone, so no orphan children stay under the gift or event transforms.